The TSOO single-method check reads the EXTB frequency switch through a lookup meant only for the external-input complex settings. The EXTA/EXTB frequency switches should be read through the ordinary setting lookup, like every other setting, so the check stays correct wherever those items are registered.

Right now this code gets the `:EXT:PATT` combo through `pw6001.SearchSettingItem`, but it gets `:EXTB:FREQ` through `SearchExternalinComplexSettingItem`. It then compares the single method against "TSOO" and the EXTB value against "ON". The same split shows up in the code for the ext-in mode combo, the center-frequency range enabling, and the EXTA/EXTB display handling. All of those currently go through the complex-setting search too. The EXTA/EXTB frequency items are probably meant to live in the general setting list now. If so, the specialised search would miss them or return a stale item, and the cast to `CSettingListItem` would fail or read the wrong combo.

I'm switching every `:EXTA:FREQ`/`:EXTB:FREQ` lookup to `SearchSettingItem`, with the same arguments (including `-1`) and the same `GetSettingControl` index. I'm doing this rather than keeping a special path for two keys. I still need to check that `SearchSettingItem` actually finds these keys, and whether `SearchExternalinComplexSettingItem` has other callers. A test should set `:EXT:PATT` to TSOO with EXTB OFF and then with EXTB ON, and check that the branch is taken only when EXTB is not "ON".